Creating a ToleranceInputDialog with the parameterless constructor currently throws while the buttons are being built, because no controller exists. The dialog should be constructible without a controller, for example for previews or tooling. In that case the add-tolerance and cancel buttons should simply do nothing when pressed, instead of crashing construction.

The parameterless constructor forwards a null controller along with StyleResource. The button setup then reads controller!.OnAddToleranceButtonPressed and controller.Hide to build the FlatButton callbacks. Binding a method group on a null reference throws right away. The null-forgiving operator only quiets the compiler, so the dialog fails during construction and never reaches the point where someone could press a button. The doc comment and the inline comment both admit this.

My fix is to wrap each callback in a lambda that uses a null-conditional call, controller?.OnAddToleranceButtonPressed() and controller?.Hide(). The callback then captures the controller variable and is only invoked on a click, where a null controller becomes a no-op. I prefer this to throwing an ArgumentNullException or dropping the parameterless constructor, because that constructor presumably exists for a reason. The card above the buttons also receives controller; whether it copes with null still needs a look. The comments need rewording. A test should build the dialog with no arguments and confirm no exception, then simulate both button clicks and confirm nothing throws.